In PriceLevelItem, the calls into the BusinessObject base class for loading, saving, deleting and releasing the edit lock use opaque names like djy, lxg, djz and lxh. Readers can't tell what each call does. The calls should read as descriptive names, consistent with the other business objects, without changing behaviour.

PriceLevelItem follows the usual business-object pattern. LoadRecord calls base.LoadRecord and then djy(idInstance, this). Save calls base.Save and then lxg(this). Delete ends with djz(idInstance, this). ShowEditForm calls this.lxh() after the dialog. The names are unclear, but their roles match load, save, delete and lock release. The base class's helpers are being given meaningful names, LoadObject, SaveObject, DeleteObject and ReleaseLock, so every subclass call site has to follow. Otherwise PriceLevelItem stops compiling.

This is a pure rename, and the control flow and result handling stay exactly as they are. One thing needs care. djy also seems to be used elsewhere as a one-argument overload that builds a data row, as in AgendaPicker.EditAsInnerObject. That overload maps to a different name, so I rename by call shape, not by blind text replace. The other business objects, such as CurrencyRate and AddressMassChanges, need the same edits. No new test is needed beyond a build plus the existing load, save and delete round-trips for price level items.